The RoofPlus command files carry a block of using directives that none of them use any more. These include the static StringUtils.String import and the Backup, Configurations, Exceptions, Logging, RevitWork and ProgressBarExceptions namespaces. They add warnings and noise and suggest dependencies that do not exist. The unused imports should go from every command file, and behaviour must not change.

This command file, like its siblings in EltaTo.Revit.RoofPlus.Commands, still imports the static EltaTo.Utilities.StringUtils.String helpers and the Extentions namespaces for Backup, Configurations, Exceptions, Logging and RevitWork, plus EltaTo.Utilities.ProgressBarExceptions. The commands probably no longer call into any of these, so the imports are leftovers. I keep the Revit API, Ac.*, Properties, Licencing and RoofPlus usings because the commands plausibly still rely on them. I will not try to remove those more aggressively without checking each symbol.

The same cleanup applies to all the command files so they stay consistent. The risk is a hidden use, such as an extension method or a static helper called without qualification. In that case the project would stop compiling. A full build is therefore the real check, and there is no runtime behaviour to test. Extension methods deserve a quick search before I drop each namespace.